When a pickup is tapped into an inventory cell, the cell shows the right item, but the saved inventory records the cell's old placeholder instead. After a reload the cell comes back wrong. The saved entry for the cell should name the item that was actually picked up.

The pickup branch puts the pickup into the cell and decrements GameManager.Instance.InvCount. It then matches the pickup by clone name (Items03 becomes Item11, Item_Power2 becomes Item_Power) and calls ItemSave. Only after all that does it call Destroy on child.transform.GetChild(0). Destroy is deferred to the end of the frame, so when ItemSave runs the placeholder is still the cell's first child. The existing comment says this outright. ItemSave therefore saves the placeholder rather than the pickup.

I'll remove the placeholder with DestroyImmediate right after the InvCount decrement, so the pickup is the first child by the time ItemSave looks. I could instead make ItemSave read a different child index or take the name as an argument. But ItemSave is probably shared with other paths, and changing the order here is more local. One risk: any later GetChild(0) in this block now returns the pickup, not the placeholder, so I need to check those uses. The fishing test should assert that the Item_Cell_7 pref reads "Item02", alongside the existing check on the world cell.